The generated protocol writers carry a redundant local in every list field's serialization block. The field is already read into a local such as `reports`, `cars` or `states`, and is then copied straight into a second variable (`items`, `elems` or `list`) that is used for the count and the iteration. The extra alias adds nothing, is squeezed onto the same line as the null check's opening brace, and makes these writers harder to read and review. I want those aliases gone throughout the serializers. The bytes written for every message must stay exactly the same.

Each list field in these writers follows the same shape. It reads the field into a typed local, checks that local for null, and inside the block declares a second local of the identical `List<T>` type, assigned to the first. All later work goes through that second name: the enumerator, the single read of `Count`, and the `ushort` prefix write. Because `List<T>` is a reference type, the alias points at the same object. Nothing between the two assignments can make them differ, so the second variable is pure noise.

The fix is to drop the alias and use the outer local directly. `reports.GetEnumerator()` and `reports.Count` replace the `items.` forms, and the same goes for `cars`, `robEvents`, `campInfos`, `states` and `ghostList`. Another option the code suggests is to keep a single variable but call it `items` everywhere, so the body of each block looks the same. I prefer the field-named local. It is already declared with the right type and it says what is being written. I am also not converting the `while (count > 0)` enumerator loops in this file to `foreach`, or the other way round in the files that already use `foreach`. Changing loop shape is a separate edit that could affect how many elements get written, and this pass should change names only.

The ordering that matters has to survive. `Count` is still read once, before any element is written. It is still used both as the prefix and as the loop bound, which the existing comment says keeps the number of written items equal to the prefix. The null check still guards the whole block, so a null list still writes no prefix and no elements. The loop-body `item` local keeps its name, and removing `items` introduces no shadowing or clash within the block scope. The enumerator is still a `List<T>.Enumerator` obtained from the same object, so iteration order is the same.

The same alias appears in other serializer files under different names. There it is `items` in the `foreach` writers for `heros`, `form` and `vecForms`, `elems` for `lgrecord`, `lgrecord1`, `applyList` and `reports`, and `list` for `recordList`, `boxdroplist` and `mails`. Those need the same treatment so the generated code stays consistent. The remaining writers in the project probably follow the same pattern and still need a look. If these files come out of a generator template, the template probably needs the same fix, or the aliases will come back on the next generation.

The comments around the 16-bit prefix describe what happens when `Count` exceeds 65535: the cast keeps only the low bits while every element is still written. This refactor leaves that behaviour as it is. It is a real concern, but it belongs in its own change with its own review. I will not mix a wire-format decision into a rename.

Tests should pin down that output is byte-for-byte identical to what the writers produced before. They should cover a null list (nothing written for the field), an empty list (a zero prefix only), and a small list such as three reports or three form ids (prefix 3 followed by the three elements in list order). They should include both `byte[]` lists and nested message lists like `NGTCampGrainCar` and `CampNewBattleGhostData`. A round trip through the matching reader should give back equal lists in the same order.